The page that filters listings by query string parameters (marka, tip, grup, il, ilceler and arama) splits each parameter on '/' into an array whose name, BolunenUzunluk, means roughly "split length". The array actually holds the individual filter values the loop turns into WHERE conditions, not a length, so the name misleads anyone reading or changing these blocks. I want the array in all six filter blocks renamed to something that says it holds filter values, with no change in behaviour, so the code is easier to follow and maintain.

Each filter block starts the same way. It reads one query string parameter into Metin, or for arama reads it and replaces "%" with a space. It counts the slashes to get DüzSayi, splits Metin on '/' into BolunenUzunluk, sets the flags IlkKosul and TekDeger, and then loops over the array with a foreach that adds to WhereCommandQuery. The count of pieces already lives in DüzSayi. The array itself is only used as the collection of values the loop walks through.

The trouble is the name alone. "Uzunluk" means length, and right beside it sits a variable that really is a count. A reader can easily think BolunenUzunluk holds a number, or mix up its job with DüzSayi's. The name has been copied into six blocks, so the confusion spreads to every one of them. Nothing is broken at runtime. This is purely about readability.

I'll rename it FiltreDegerleri, "filter values", because that is what the loop uses the elements for. Each one becomes one condition on the matching column. I'll keep the names Metin, DüzSayi, IlkKosul and TekDeger as they are. Renaming those too would make the change bigger without fixing the one name that actually misleads. These six blocks are nearly the same and could probably be pulled into one shared helper, but that would change the structure and control flow, not just a name. It also needs a careful look at small differences between blocks, such as the extra "%" replacement for arama and the slightly different line ranges for ilceler. I'll leave that for a separate piece of work and keep this one limited to the identifier.

Each declaration is local to its own if block, and each block declares its own Metin and DüzSayi in its own scope. So the rename has to be done in all six places: the declaration and the foreach header in each block. If any reference is missed, the file won't compile, which makes a missed spot easy to catch. I still need to check with a search that no other line in those blocks uses BolunenUzunluk, for example an index or a Length check inside the loop. If one does, it must be renamed too. No other file should refer to a local variable, so the change should stay inside this file.

There are no edge cases in behaviour. The split still happens on '/', the loop still visits the same elements in the same order, and WhereCommandQuery should be built exactly as before. Empty pieces from a trailing or doubled slash behave as before, since only the name changes.

For testing, the goal is to confirm nothing changed. Requests that use each of the six parameters with a single value and with several slash-separated values should produce the same WhereCommandQuery and the same result set as before the rename. If there is a point where the built query can be captured, comparing it before and after for sample inputs like "a/b" on each parameter would pin this down.